The object classes in the editor refer to their own nested enums by the class name, as in Enemy.EnemyType, Light.ActiveType and DryIce.Position. They also use vague local names such as body1, size1 and funcors. This is noise and makes the loaders harder to read. The code should be tidied for readability, and the saved level format and on-screen behaviour must stay exactly as they are.

In the Enemy class, the enemytype field and the cast in Load both spell out Enemy.EnemyType. The nesting class is already in scope, so the qualifier adds nothing. I'll drop it there, and likewise in Light, Activator, Platform and DryIce, including the DryIce constructor parameter. I'm keeping the enums nested. Moving them to namespace level would break other code that probably still refers to them with the qualified form, which compiles fine either way. In Draw, body1 sits next to the int field body, which is confusing, so I'll rename it bodytex. It is still looked up from enemybody[0].

Elsewhere I'll rename funcors to orterms, and size1/size2 to groupcount/termcount, to say what they count. In Light, the (int) casts on the colour bytes look redundant. Dropping them is only safe if Color's byte-argument constructor still treats 0–255 the same way, and I think it does, but I'll check. Every ReadInt32/ReadSingle/ReadByte stays in the same order. A test should round-trip a saved level and confirm every field loads the same as before.